Readings from the rover receiver come out wrong on machines whose decimal separator is a point, as with English or invariant settings. The tilt-bubble X/Y values end up 0, and the battery levels are also parsed badly. When a battery reading cannot be parsed at all, the power source and levels silently become 0 instead of keeping their "unknown" defaults. A FAIL reply to a set command also looks the same as OK to the caller, so failed writes go unnoticed. Readings should parse the same on every machine, and callers should be able to tell a failed write from a successful one.

Today the EBM branch reads the bubble values in strValues[3] and strValues[4] by swapping every point for a comma and then calling double.TryParse with the current culture. The receiver sends a point as the decimal separator. That trick only works where the machine's culture uses a comma. Anywhere else TryParse either fails, leaving X and Y at 0, or reads the comma as a group separator and gives a value scaled far too large. The battery branch does the same for levelA and levelB in strValues[5] and strValues[6], so readings depend on how the PC is set up. The fix is to parse with CultureInfo.InvariantCulture and NumberStyles.Float on the raw string, with no character replacement. That pins the point as the decimal separator and allows sign, exponent and surrounding whitespace, but no group separators. I have to add System.Globalization to the usings.

There is a second, quieter problem in the battery branch. source starts at 2 and the levels start at 999, which look like "unknown" sentinels. But TryParse always writes its out argument, so on failure it sets 0 and the defaults are lost. I'll restore each default when its TryParse returns false: source falls back to 2, and levelA and levelB fall back to 999. Empty fields already skip parsing and keep 999, and that stays as it is. For the bubble, a failed parse still gives 0. I'm leaving that alone, since 0 is already the starting value there and it reads as level.

The $PASHR reply handler treats FAIL exactly like OK: it sets m_LesenOK and m_SchreibenOK and nothing else. The caller waiting on those flags only learns that the receiver answered. I'll also set m_SchreibenFehler in the FAIL branch, so a waiting caller can tell the outcome. This reply handling appears in two places in this file, so both copies need the same line. Otherwise the two receiver paths will disagree. I still need to check that m_SchreibenFehler is cleared before each write. Whether the OK branch or the sending code does that needs a look. If nothing clears it, one FAIL would make every later write look failed.

The comment on the "$PASHQ,MDM" entry in m_SetModemToDienst only says that it lacks CR LF, which reads as if it were a typo. As far as I can tell the missing ending is on purpose: Befehl_senden probably recognises this exact string and keeps repeating it until the modem reports online. I'll reword the comment to say so, in both places the modem list is built, so nobody "fixes" it. I should confirm that behaviour in Befehl_senden before writing the comment that way.

Edge cases include a value with an exponent or a leading minus sign, which the bubble can have. Both are accepted by NumberStyles.Float. A field carrying a trailing checksum is another case. I should check that the fields I parse are never the last one, since only strValues[2] has its "*" suffix stripped here. A comma-formatted value would now fail to parse, but the receiver doesn't send one.

A test should feed an EBM sentence with "1.25" and "-0.5" under both de-DE and en-US current culture and expect identical doubles. It should send a battery sentence with a non-numeric source and level and expect 2 and 999. With empty level fields it should also expect 999. Finally, a FAIL reply should leave m_SchreibenOK and m_SchreibenFehler both true, and an OK reply should leave the error flag false, in both handler copies.